Each test gets a fresh registry key for its settings, but the key is never removed once the test finishes. Leftover keys pile up under the current user, and a later start does not see a fresh account's settings. The test base should clean up after itself.

HostTest gives each test a shown form as ParentControl, a caption callback, and a fresh registry key and page store. Its Dispose only calls Host.Dispose(), so the key stays under Registry.CurrentUser after the test. Over many runs these keys collect there. A later start, probably one that opens a key of the same name, then reads settings left by an earlier test instead of a fresh account's defaults. I could clear the key when the next test begins, but deleting it in Dispose keeps setup and teardown in one place and leaves nothing behind after the last test.

I delete the tree with DeleteSubKeyTree(Key, false), so a test that never wrote to the key does not throw. I run it after Host.Dispose(), because the host may still save settings while it shuts down. The class summary needs a sentence about the cleanup. A test should check that after Dispose the key no longer exists under CurrentUser.